The bulk fund-hold upload code in the bank fund hold upload processing is hard to follow because its names say the wrong thing. The per-line loop counter is named as if it counted periodicities, the line buffer and parsed amount have throwaway names, and the private method that copies valid rows into the bulk hold table is named as if it fetched user details. Someone reading the error handling or the logs is misled. Rename these so they say what they do, with no change to behaviour, messages, record numbering or the queueing flow.

The upload routine reads `count` lines from the stream and splits each on commas. It expects exactly two fields, a client code and an amount. It checks that the client code is at most 20 characters, that the amount parses as a double, and then checks length, decimals and sign. Each line lands in `dtErrorDetails` or `dtFileDetails`, with `nRecordNo` set to the loop index plus one. After the loop, a private method copies `dtFileDetails` into tbl_AxisHoldUploadBulk when the target is "WA" and there are rows, and a message goes on the hold queue if it returns true.

None of that is wrong. The names are. The loop variable is `PeriodicityCounter`, but it counts input records, and every error string it feeds into starts "Record No {0}". Calling it `RecordCounter` fits both the messages and the `nRecordNo` column. The line buffer `linebuf0` and the out variable `db` say nothing about what they hold, so I want `strLine` and `dblParsedAmount`. That matches the Hungarian-ish `strAmt`/`strError`/`bError` style already in this method. `dblParsedAmount` is only the TryParse target and `Amount` is assigned separately, so the rename changes nothing. The bigger misnomer is `GetUserDetailsforHold`. It gets nothing: it bulk-copies rows and returns a status. Its own summary says so. `BulkUploadHoldDetails` describes that.

I'm keeping the rename mechanical rather than also tidying the logic. Comments in the code already point at odd behaviour. If several checks fail, only the last message is kept. The copy method returns true with no valid rows, so a batch where every row failed still gets queued. Changing either would alter user-visible error output or queue traffic. That belongs in a separate, deliberate change, not in a rename that reviewers should be able to skim.

Beyond the declarations, the private method has one caller in the upload flow. Its name also appears as a string literal in the two `ErrorLog.WriteLog` calls, one for the inner copy exception and one for the outer exception. Those literals must change too. Otherwise the logs would name a method that no longer exists, which defeats the point. Anyone who searches existing log files for the old string will need to know about the switch. Since the method is private, nothing outside the class should reference it. I'd still grep the project for `GetUserDetailsforHold` in case of reflection or config strings. Every use of `PeriodicityCounter` in the loop body has to go: the error strings, both `nRecordNo` assignments, and the invalid-format branch. A missed one would simply fail to compile, so the compiler catches it.

The edge cases are only the ones already there. Blank lines are skipped but still use up a counter value, so record numbers stay tied to physical line positions. I need to keep the `+ 1` offset exactly as it is.

For tests, the goal is to pin behaviour as unchanged. Feed a small file with a valid row, an overlong client code, a non-numeric amount, a zero amount, a three-decimal amount and a one-field line. Check that each error row carries the same record number and message text as before. Check that valid rows reach the bulk copy path with the original amount text. Check that an all-invalid batch still enqueues a message. Also force an exception in the copy and confirm the log entry names `BulkUploadHoldDetails`.